The slot-enhance control in the General View sits at the top of the general view tab, not next to the other interrupt and I2S configuration controls it belongs with. Users looking for it on the Interrupt Config page cannot find it there. It should be moved onto the Interrupt Config tab, in the column of controls there. The I2S interface selector and the Sync Disable button below it should keep their order and not overlap it.

Right now tb_GviewSlotEnhance is added to tabCntrl_GeneralView at (6, 6). The related controls live on tbInterrupConfig. In that column, cmbBxI2SInterface is at (6, 289) and btnSyncDisable is at (6, 315), 26 pixels apart. I want to reparent the slot-enhance control to tbInterrupConfig and put it at (6, 289), the slot the I2S interface combo holds today. Then I shift cmbBxI2SInterface to (6, 315) and btnSyncDisable to (6, 341), so the spacing stays at 26. Appending it at the bottom would also work, but placing it above the I2S interface selector keeps the slot settings next to the interface choice they affect.

I still need to check a few things. Anything else on tbInterrupConfig positioned below 315 might now overlap the shifted Sync Disable button. I should also check whether the tab page is tall enough for the extra row, or scrolls. tabCntrl_GeneralView should have nothing left that relied on the control sitting at (6, 6). Any code that toggles or looks up tb_GviewSlotEnhance through its parent's Controls collection needs checking as well. A check should confirm the control's parent is tbInterrupConfig, and that the three controls keep 26-pixel vertical spacing with no overlapping bounds.